The debug "show" output lists the scene, on-screen texts, each enemy's position and health, and the stage's health during a fight. It does not list what is currently in the air. Anyone watching a fight through the console cannot tell where projectiles are. Thrown objects and their positions should appear alongside the enemies.

Show prints the active scene name and the on-screen texts. When the scene is "GamePlay" and GameSetting.referenceStage is set, it also lists every EnemyHealth with its position and health, then the stage's HealthActual over StageHealthAtStart. Nothing else in the scene is reported, so projectiles stay invisible to anyone driving the game from the console. I want them listed the same way as the enemies. I'll loop over FindObjectsOfType<ThrowableProjectile>() and print each one's name and x/y position, formatted invariantly to one decimal like the enemy lines. The loop goes after the enemies and before the stage health line, so the fight-specific block stays together.

Projectiles have no health worth showing, so position alone is enough. Because the loop sits after the early return, it only runs in a GamePlay fight, like the enemy loop. FindObjectsOfType probably skips inactive objects, which is fine here, since only live throws matter. The header comment needs updating to mention thrown objects. A test should check that a projectile in flight produces a "thrown" line with its coordinates, and that no such line appears when nothing is thrown.